The WSA test for a service advertisement with channel info and a routing advertisement currently reaches into Pcap's private WSA decode step by reflection, looking up a non-public static method by its string name and reading its out-arguments. The test breaks whenever that internal method is renamed or its signature changes, even if decoding still works, and it never checks that a WSA frame is actually routed to that decode when a capture is loaded. The test should exercise WSA decoding only through Pcap's public load-and-list path, the way real captures are handled.

Right now the test UPER-encodes a SrvAdvMsg, fetches Pcap.TryDecodeWsa through typeof(Pcap).GetMethod with NonPublic and Static binding flags, and invokes it with an object array, then checks that the second slot is "WSA", the third is empty, and the fourth holds the decoded text. That ties the test to a private name and to the order of out-parameters. It also skips the whole frame path, so a fault in how a WSM payload gets to the WSA decoder would go unnoticed.

I want to feed the same encoded WSA through the path a user's capture takes. The Frames helpers can wrap the UPER bytes as an unsecured payload inside a WSM, put that in a TZSP frame, and write it out as a pcap with one timestamped record. I write that to a temp file from Path.GetTempFileName, call Pcap.Load(path, 0), and delete the file. Assert.Single on Pcap.GetPackets() then gives the row, and I check MsgID is "WSA", Log is "", and read row.wsa for the decoded text, stripping '\r' as before. The loop that checks for lines such as "operatingClass = 17", the IPv6 prefix and "extensionId = 9" stays as it is. This also lets me drop the System.Reflection using.

Pcap.Load and GetPackets look like static shared state, so this test can clash with other tests that load captures if xUnit runs them in parallel. I put the class in the "Pcap" collection so it runs one at a time with the others that probably use that name. Assert.Single also catches the case where leftover packets from an earlier load are not cleared, or where the frame gets split into several rows. The temp file is deleted right after Load. If Load throws, the file stays behind, which is acceptable in a test.